The generated interop wrappers for XDDotsAvatar, like several sibling wrapper classes, are full of casts that convert nothing. Each native call casts a method-info pointer to System.IntPtr, and argument buffers that are already typed as void** are cast to void** again. The casts hide what each call passes and make the wrappers hard to review. They also make this file look inconsistent with neighbours that are being tidied the same way. I want these redundant casts gone across the wrappers, with every native call behaving exactly as it does today.

Every wrapper method in XDDotsAvatar follows the same pattern. It first calls Il2CppObjectBaseToPtrNotNull(this) as a liveness check, then builds an argument buffer. That buffer is either a null void** named param or a stackalloc'd void** named ptr. The method then calls IL2CPP.il2cpp_runtime_invoke with the static NativeMethodInfoPtr_... field, the receiver pointer, the buffer and an out exception slot. After the call, Il2CppException.RaiseExceptionIfNecessary runs, and some methods then unbox a bool or int from the result. In every call the method-info field is wrapped in a (System.IntPtr) cast. In the string-taking methods (AttchBone2Handle, ResetBoneController, GetBoneController and HasBoneController), the buffer is also wrapped in (void**) even though ptr is already declared as void**.

Nothing is broken here. The problem is noise. The (void**) cast on ptr is plainly an identity conversion, because the local is declared with that exact type a line or two above. The (System.IntPtr) cast on the method-info fields is probably also an identity conversion. Before I rely on that, I still need to look at how those static fields are declared. If any of them is typed differently, dropping the cast could change which il2cpp_runtime_invoke overload is picked, or stop the code from compiling. The other files in this cleanup pass the fields bare, which suggests IntPtr is the declared type, but I want to confirm it for this class.

I'm only deleting casts, not introducing a helper that wraps the invoke-and-raise sequence. The wrappers are numerous and uniform, and each one already reads clearly once the clutter is gone. A helper would change the shape of every method for no behavioural gain. I'm also leaving alone the standalone Il2CppObjectBaseToPtrNotNull(this) calls and the (void*) casts on individual argument slots. Those are not identities: the slot conversions turn IntPtr values from ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr into void*. The same rule applies to the sibling XDDotsLookAt file, where args is an IntPtr* and the (void**) cast there still does real work and stays.

The edge cases to keep intact are in the data flow, not the syntax. AttchBone2Handle passes a possibly null Transform through Il2CppObjectBaseToPtr, so a null handle still arrives as a zero pointer and the native side decides what to do with it. GetBoneController still maps a zero result to null rather than wrapping it. The bool and int returns still unbox only after the exception check, so a failed call never reads a bad pointer. The parameterless methods still pass a null buffer. The constructor still invokes the native .ctor on an object that the chained constructor has already allocated.

Beyond this file, the same tidy-up applies across the other interop wrappers. In those files the redundant casts are mostly the (Il2CppObjectBase) and (Il2CppObjectBase)(object) casts on this and on object arguments, because the wrapper types already derive from that base. I'll apply the same rule everywhere: remove a cast only where the source type already matches the target.

There is no behaviour to add, so a test should pin down that behaviour is unchanged. That means checking that the project compiles with the same overloads resolved, and that a round trip through a few representative wrappers gives the same results as before. For HasBoneController and GetBoneControllerCount the unboxed values should match. For GetBoneController a missing name should still return null. A native exception from any invoke should still surface as an Il2CppException.